The uninstall path that clears the user's "*.oned" data files from the ObriDor folder keeps its file pattern in a local variable that is used exactly once. This adds indirection for no benefit. It should read plainly, and uninstall behaviour must not change.

When the program is started with "/u" and at least two arguments, it builds the ObriDor folder under the Personal special folder. If that folder exists, it lists the files matching "*.oned" and tries to delete each one. A file that cannot be deleted is skipped, so removal still goes ahead. If the folder is missing, deletion is skipped. The `pattern` local is set once and read once, so a reader has to follow it for nothing. I will pass the literal straight to Directory.GetFiles.

I considered promoting the pattern to a named constant. With a single use it would only move the indirection elsewhere, so inlining fits better. This matches the same small cleanup of single-use locals I am doing in the other files.

Nothing else depends on the local, and the folder check, the per-file skip and the pattern text all stay the same. A test would show that only "*.oned" files in ObriDor are removed and that a missing folder is still tolerated.